There is no test proving that a monthly series written as a cyclic-month MOHID file reads back correctly. A round-trip test is needed to confirm the reader marks the series cyclic, places it in the reference year, and keeps each month's value, so that regressions in the writer or reader show up.

MOHIDTimeSeriesReader has a static writer, WriteTimeSeriesCyclicMonth, that takes a station name, column names and series and writes a file. Reading a file back goes through a reader instance and GetTimeSeries. Nothing exercises the two together for the cyclic case. The fixture's existing tests, such as TimeSeriesInMemory_ValuesLimitsAndNames, cover other cases, so this gap can go unnoticed. I add a round-trip test rather than testing the writer's text output. What matters to callers is what the reader gives back.

I build twelve monthly values in 2019, each m times 1.5, and write them to a TestFolder file. Then I read the single series back. The test should pin down three things. IsCyclic must be true. EndInstant must be 1 December 1900, which is probably the reference year the cyclic format uses. The December value read through MonthlyCiclicTimeSeriesHelper must be 18.0. That last check proves the month mapping holds all the way to the last month.